Several SOAP envelope builders in the NFSe service classes assign a newly built XDocument to a local variable and then immediately return that variable. This adds noise without purpose. The builders should return the document directly, with identical envelope output, so the code reads more cleanly.

Right now this method decodes xmlDados with HttpUtility.HtmlDecode. It builds an XDocument with a soapenv Envelope that declares the soapenv and abr prefixes and holds a Body, in which the method element wraps an Entrada element carrying the decoded xml. It stores that document in a local named result and returns it on the next line. The same pattern of assigning to a local named envelope, result or xDocument and then returning it appears in the other GerarEnvelope and Envelope* builders. I want to fix them all together so the style stays consistent.

The fix is to return the constructor expression itself. The element tree, namespaces and decoded content stay exactly as they are, so nothing about the output changes. I keep the HtmlDecode call and the abr namespace as separate statements, because they come before the construction and are still needed. No test should change, although a test that compares the produced envelope XML would confirm the output is byte-identical.